In SwampKeyMotion's acceleration smoothing, the variable that holds the computed acceleration length is named as if it were the limit. Readers can confuse it with the 18 units/s² cap it is compared against. Name it for what it holds, with no change in behaviour.

Right now the code computes the Euclidean length of the raw acceleration (ox, oy, oz) and stores it in `accelerationLimit`. It then compares that value against the literal 18.0. If the length is above 18, the scale becomes 18 divided by the length, so the vector is shortened while keeping its direction. The name says "limit", but the limit is actually the constant 18. The variable is the measured magnitude. Someone reading `accelerationLimit > 18.0` could reasonably think two limits are being compared. The fix is to rename it to `accelerationMagnitude` in all three places it appears on that line.

I am not touching the 18.0 literal, the 0.1 s blend, or the smoothing into ax/ay/az, so the results stay exactly the same. The variable is local, so nothing else needs updating. This fits with other naming tidy-ups nearby. A test would only need to confirm that a vector longer than 18 is still scaled to length 18 and a shorter one passes through unchanged.